The DESFire test suite has no test for the access control card service's format round trip. Nothing checks that a Wiegand 26 credential written to an encrypted standard data file through that service reads back with the same card number. Nothing checks that reading fails when the wrong key is given either. We want that path covered so regressions in format encoding or in the authenticated file access show up in tests.

The existing DESFire tests use helpers like Insert and AesApplication to get a chip with an AES application, and they exercise commands such as createStdDataFile directly. None of them go through the higher-level AccessControlCardService, which is where writeFormat and readFormat turn a Wiegand26Format into bytes at a DESFireEV1Location under the keys in a DESFireAccessInfo. I want one end-to-end test in the same style. It creates file 7 in encrypted mode with 4 bytes, and that should be enough for a 26-bit format. The access rights come from Rights(1, 1, 1, 0), and I use key number 1 with the AES key for both read and write.

The test sets a facility code of 18 and a card number of 12345. It asserts that writeFormat returns true, and that a fresh Wiegand26Format read back through readFormat has CardNumber 12345. It also pins down the failure side. An access info that has readKeyno 1 but no real key must make readFormat throw. I use ThrowsAny because I'm not sure which exception type the library raises there.